The async completion callbacks in the MsGP web service proxy hold their handler delegates in private fields with two-letter names such as bp, bq, bw and ce. Nothing in those names tells which operation a field belongs to, so reviewing or debugging the completion paths means keeping a lookup table in your head, and a mix-up between operations is easy to miss. I want each backing delegate named after its operation's completed event, for every operation across the partial proxy files, with no change to how events fire, what arguments they carry, or when they are skipped.

Each On…OperationCompleted method in this file follows one pattern. It checks whether a private delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a new event-args object. The list and by-key operations pass a typed args class that takes Results, Error, Cancelled and UserState. The create and update operations pass a plain AsyncCompletedEventArgs that takes only Error, Cancelled and UserState. The only problem is that the fields are called bp, bq, br, bs, bt, bu, bv, bw, bx, bz, ca, cb, cd and ce. Why the names look like this is unclear. There are also gaps in the sequence (by, cc), so you can't rely on order to map a field to an operation. You have to read the type of each declaration.

The field declarations live in another partial file. There each field's type already says what it is, for example GetSalesInvoiceListCompletedEventHandler bp. The clear naming is to take the handler type name and replace the trailing "EventHandler" with "Event", giving GetSalesInvoiceListCompletedEvent. That keeps the name tied to its type and to the public event it probably backs. I'm choosing this over inventing shorter names, or renaming the public events themselves, because the goal is readability without touching anything a caller can see. Callers probably subscribe through event accessors, not the private fields. I still need to check those accessors, because they reference the fields too and must be renamed in the same pass.

This has to be one consistent rename across every partial file that uses these fields. That covers the declaration block, where fields from bb through at least bu become the matching …CompletedEvent names. It also covers the customer and receivables file (ev, ew, ex, ey) and the policy file (ct, cu, cv). A field renamed in one place but not another won't compile, so the compiler catches most misses. The real danger is a wrong pairing, for instance giving ca the name meant for bz. C# would reject that at the invoke site only when the delegate signatures differ. Many create and update handlers share the AsyncCompletedEventArgs signature, so even though each has its own distinct handler type, a swap between them would still compile at the invoke site. I'll still check each pairing against the declared type and not trust the letter order.

On edge cases: the null check and the invocation in each method must refer to the same renamed field. A mismatch there could silently skip a handler or throw NullReferenceException. The args built at each call site stay the same: typed args with Results for queries, AsyncCompletedEventArgs without Results for CreateServiceEquipment, UpdateServiceEquipment, CreateServiceQuote and UpdateServiceQuote. Existing comments in other files stay in place, such as the one in OnCreateCustomerOperationCompleted about async create failures appearing only in Error.

I also need to search the project for any other reference to the old short names. A reflection lookup by field name or a serialization hint would not be caught by the compiler. The letter names are so short that plain text search will turn up noise, so I'll search whole words scoped to this namespace.

For tests, nothing new is needed beyond the build succeeding, but a behaviour check is worth having. For a sample of operations, one typed-result and one void, subscribe a handler, invoke the completion path with a prepared InvokeCompletedEventArgs, and assert the handler receives the same sender, Error, Cancelled, UserState and, where relevant, Results. A second check with no subscriber should confirm the callback returns quietly.